The ribbon example shows its extra chart groups (axes, chart elements, series, trend line) on a second ribbon stacked under the main one. It should use a single ribbon with a second "Format" tab, so the sample looks and behaves like a normal tabbed ribbon.

Right now the form builds a second C1Ribbon called `more`. It has HideTabHeaderRow set, simplified ViewMode, and the application menu, top toolbar and QAT hidden. The "Format" ChartRibbonTab goes into it, and it is added to Controls between the chart and the main ribbon. The old comment says this was done because the ribbon did not switch tabs in the simplified view. If tab switching now works, the workaround only adds a second bar and splits the chart commands across two controls. So I drop `more` and add the Format tab to `ribbon.Tabs`, after InitRibbon's tab and its ChartAppearanceRibbonGroup.

InitRibbon hides the tab header row, since it expects a single tab. With two tabs the user needs the row to switch between them, so I set `ribbon.HideTabHeaderRow = false` after the call, and the comment should say why. I should still check that InitRibbon's simplified setup really switches tabs. A test should confirm that the ribbon has two tabs, the header row is visible, selecting Format shows its four groups, and the form holds only the chart and one ribbon.